The victory window handler has several private methods with misspelled names: a coroutine that disables the high-score display is spelled "Hight", the helper that computes the destroyed-score coefficient is spelled "Destroed" and "Coff", and the method that lights up the stars is spelled "Srars". These typos make the code harder to search, read and review, and they invite new misspellings when someone copies them. I want these private names spelled correctly, with the window's behaviour unchanged: the same timing, star counts and coin deposits.

In VictoryWindowHandler, the startup coroutine checks whether the level was already complete. If it wasn't, it starts WaitToDisableHightScore, which waits 0.2 seconds and then sends the Disable_HighScore message. Later, the score-counting logic calls GetDestroedCoff to get the clamped ratio of _finishScore to _startScore minus the bonus reward, and it passes that ratio to ScoreManagerNm.GetCoutnenableStars. During the count-up it calls IndicateSrars to light stars in proportion to progress. All three names are simple typos: "Hight", "Destroed/Coff" and "Srars".

I'll rename them to WaitToDisableHighScore, GetDestroyedCoeff and IndicateStars, and update every call site in this class. All three methods are private, so the callers I need to fix should all be in this file. That's the start-up coroutine call, the star-count computation and the progress loop. The coroutine is started through StartCoroutine with a direct call to the method rather than a string name, so the rename doesn't break any lookup by name. If somewhere else used the string overload with the old name, it would fail silently, so a quick search for the old spellings across the project is still worth it.

I'm deliberately leaving ScoreManagerNm.GetCoutnenableStars alone, even though it is also misspelled. It belongs to another class and may have other callers, so renaming it here would widen the change beyond this file. It deserves its own cleanup. The message names such as Disable_HighScore and Show_VictoryWindow are already spelled correctly and are shared keys, so they stay as they are.

Nothing about the logic should change. The 0.2-second delay, the Clamp01 coefficient, the star index arithmetic (int)(coeff * countStar + 1) and the coin deposit before the record is saved all stay the same. There's no behaviour to test beyond compiling. A quick check that the victory window still disables the high score on a first completion and lights the same number of stars would confirm that no call site was missed.